In the Malzemeler list, several columns stay empty: reserved quantity, open production orders, consignment quantity, the unit-1 barcode, the current general sales and purchase prices with and without VAT, and the last purchase and last production-entry prices. Users have to open the stock order analysis, the order analysis or the price screens to see figures that should be in the list. These columns, and anything that depends on them such as the stock remaining after reservations, should be filled. Each card should show the same values those other screens show, over all warehouses and dates.

The list loads the filtered Malzeme cards from `sorgu` into `liste`. It computes one aggregate, `bakiyeler`, by grouping `BelgeDetaylari` on MalzemeId. Then it builds a DataTable from Malzeme's value-type and string properties and adds only `Bakiye` and `TurAdi`. The grid probably has bound columns for reserved quantity, prices, barcode and the rest. The table never carries those fields, so they come out blank, and any expression column that uses them, such as the reserve-after stock column, probably does too.

I want to fill them the way `bakiyeler` is filled: one grouped query per source table, turned into a dictionary keyed by MalzemeId, and then read per row. A query per card would be simpler to write but would send several round trips for every row. I won't pull all rows of each table either. I'll keep `idler` as a projection of `sorgu` to nullable ints so that `Contains` becomes a subquery on the server and only the listed cards are touched. The formulas copy the other screens. Reserved quantity is the sum of AnaMiktari minus realised quantity, with the realised part capped at AnaMiktari, over order lines flagged RezerveEdilsin. Open production orders are work orders with Durumu 0 minus the production already recorded. Consignment is lines of Turu 6, 7 or 8 that are flagged Emanet and not deducted from stock, minus the consignment dispatches of Turu 16 or 18 with an EmanetSevkId.

Prices come from `Fiyatlar` rows that are active, valid today, and general, meaning "*" for customer, customer group and subgroup. Turu 0 is sales and 1 is purchase. The VAT variants multiply by 1 + Kdv/100 or AlisKdv/100, and a missing price or rate propagates to null. For barcodes and prices there may be several matching rows. I materialise them and take the first per key, because building a dictionary straight from the database would throw on duplicates. The last-entry prices take purchase invoice and production entry lines with GirisCikisKodu 1, ordered by Tarih descending before `ToList`. The in-memory grouping keeps that order, so `First()` is the latest line. The unit price is Net divided by AnaMiktari, and it falls back to 0 when there is no line, no Net, or a zero quantity.

The null handling differs by column, and I want it explicit. Reserved quantity, consignment, barcode and prices write DBNull when a card has no data, matching what the other screens leave blank. Open production orders and the last-entry prices default to 0. Consignment dispatches only subtract when there is a consignment entry at all. Sums over nullable columns come back nullable, so some dictionaries coalesce to 0 and others keep null, depending on what the column should show.

The new columns are added without the `Contains` guard used for `Bakiye`. That assumes Malzeme has no property with any of these names, and I still need to check that, because `Columns.Add` would throw on a clash. The grid's field names also have to match the column names exactly.

A test should set up one card with stock 24, a general sales price of 50, a unit-1 barcode and a reserved order line of 5. The list should then show 5 reserved, 19 remaining after reservation, 50 and 60 for the sales prices at 20% VAT, and the barcode in `Brm1Barkodu`. Read through the grid, this checks both the new columns and the expression column that depends on them.